The hyperbolic functions in the calculator engine (sinh, cosh, tanh) each branch on the radians/degrees setting, but both branches do exactly the same thing. This duplication is misleading: a reader would assume degree mode changes the result, when it does not and should not, since hyperbolic functions take plain real arguments rather than angles. Please simplify these handlers so their behaviour is obviously independent of the angle mode. Results must stay exactly as they are today.

Right now Press_sinh, Press_cosh and Press_tanh all test UseRadians and then, in both the true and false branch, run the identical statement. They parse input[currentInput] with CultureInfo.InvariantCulture, apply Math.Sinh, Math.Cosh or Math.Tanh, and write the result back as an invariant-culture string. So the conditional is dead weight. It probably started as a copy of the circular-function handlers next to it, Press_sin, Press_cos and Press_tan, where the angle mode does matter.

One option is to make degree mode convert the input the way the circular functions do, but that would be mathematically wrong. Hyperbolic functions are not defined in terms of angle units, and it would also change user-visible results. The correct fix is to remove the branch and keep the single shared statement in each of the three methods. Parsing and formatting stay exactly as before, so inputs that fail to parse behave the same as they do now, and so do overflows to infinity in sinh or cosh. Nothing outside these three methods needs to change.

A test should pin down that sinh, cosh and tanh return the same value with UseRadians set to true and to false. Good inputs for that are 0, 1 and a negative number. It should also check that the results still come out in invariant-culture formatting, for example with a period as the decimal separator under a culture that uses a comma.